Debug logging calls across the codebase pass a trailing null as a second argument, as in the ICE SSO heartbeat message that reports how long the token stays valid. This clutter adds nothing. Debug calls should pass only the message, consistently everywhere, so the logging code stays readable.

When the SSO reply carries a parseable icetfa.maxLife value, the heartbeat handler logs how long the token is still valid and then sets myTokenValidUntil from DateTime.UtcNow plus that many milliseconds. The debug call passes the formatted TimeSpan plus an explicit null. The same habit shows up in many other debug calls: statistics printers, SendPacket handlers, market depth asserts, and FlexRequestPreparator. So I'll treat this as one sweep and drop the null everywhere rather than fix single call sites.

I first need to confirm the Logger type has a debug overload that takes only the message. If the second parameter was just defaulting to null, the one-argument form behaves the same. It is probably optional or overloaded, but I'll check, and I'll also check that no implementation treats an explicit null differently. The message text, the "dd\\.hh\\:mm\\:ss" format, and the token expiry math stay exactly as they are. A build across all call sites, together with a check that the logged output is unchanged, should pin this down.